The player-operations main dealer for the game server does not register handlers for several sub-messages. Among them are the season-balance reward pickup, the newest battle record, voice settings, lineup saving, confirm-type queries, gift codes, daily ladder and first-win rewards, battle stats, season rank lists, and the season, guild and battle-stat update notifications. When the server sends these, nothing handles them on the client. They need to be dispatched like the existing player-op messages.

Right now WCGGSMainDealer_003_PlayerOp registers a fixed set of sub-dealers, ending with the 053, 054 and 056 update handlers. Any main-order 3 message whose sub id is not in that set has no registered dealer, so the client never acts on it. The missing ids are 009, 018 through 028, and 057 through 060. The handler classes probably exist or are being written alongside. They follow the same naming scheme, and other main dealers (match, custom game, friend, shop, battle) are getting their gaps filled the same way. This dealer's job is only to register them.

I'll append the new regDealer calls after the existing ones rather than slotting them into numeric order. Each dealer carries its own sub order, so the registration sequence shouldn't affect dispatch. Appending also keeps the existing block untouched. I still need to check the capacity passed to this class's base constructor. The battle dealer passes 10, 50, and if this one declares a max sub id, 057 through 060 must fit under it. I also need to check that no new sub id collides with an already registered one. A test should send one message for each newly covered sub id and confirm that the matching dealer receives it. It should also confirm that the previously registered ones still route correctly.